Three editor actions misbehave. In the move editor, moving a translation/rotation key up does not keep that key selected, so the next value typed into the position boxes lands in the wrong place. Playing from a frame typed into the start-frame box does not start the stage at that frame. In the model viewer, simply selecting a sphere alters its radius and capsule target, for example 2.5 becomes a whole number. Each should behave as the user expects: the moved key stays selected and takes the next edit, play begins at the chosen frame, and selecting a sphere leaves its values alone.

The move-up handler swaps the key with the one above it and then refreshes the key list. The refresh resets selectedTransRotIndex to 0 and fills the six boxes from that key. Only after that does the handler subtract one from the index, so it works from 0 and not from the key that moved. The On...TextChanged handlers write into transrot[selectedTransRotIndex], so the next edit goes to the wrong entry. The refresh method's comment already depends on setting the index before filling the boxes. So the fix is to let the refresh take the target index instead of patching the index afterwards. Move-down has the same shape and gets the same treatment.

For play-from-frame, the play path probably never seeds the stage timer from the current frame before the stage loads, so the stage starts at zero. Selecting a sphere fills radiusBox and calls SetCapsuleTargetX/Y/Z with values cast to int. Those controls probably write back into the sphere, which truncates fractional values. I could silence every write-back handler during the fill, but that touches many handlers. Taking a copy of the sphere before the fill and putting it back afterwards keeps the fix inside the selection handler.

The tests should fix each outcome. For the key test: add two keys, type 5 into X, select the second key, and move it up. Then typing 7 into Y must give keys (0,7,0) and (5,0,0), and transRotListBox must stay at index 0. For the play test: type 120 into startFrameBox, press play, and run one UpdatePlay. That should leave StageTicks and app at 121. For the sphere test: load ZAK2 and add a bone sphere. Set its radius to 2.5 and its capsule target to (2.5, 0, 0), select it, and check that both values are unchanged.

Loading the model depends on the user actually picking an item in the drop-down. Setting SelectedIndex in a test does not raise SelectionChangeCommitted. The test helpers therefore need a way to raise that event. The simplest is to invoke ComboBox's non-public OnSelectionChangeCommitted through reflection.